Launching Move Jobs does not clean up after itself when something goes wrong. If an exception escapes while the wizard is being set up or shown, the host never gets the task-closing message, and the company data folder's "rls" flag stays off. Separately, if checking the required files throws early, the launch goes ahead and shows the wizard anyway, even though the user has just been told Move Jobs cannot launch. The launch should always post the closing message and restore the flag. It should also refuse to show the wizard when the file check itself fails.

Right now LaunchMoveJobsWizard turns the "rls" flag off on the session's CompanyDataFolderConnection and calls OpenFilesWithMsg. If that returns Success, it loads the embedded PJMoveJobsWizard.xml, builds the ArchiveWizard, and shows it modally. After that it posts the task-closing message to the message board and sets "rls" back to true. All of this runs in one straight sequence. The existing comment admits the weakness: an exception before the end skips the reset. The same exception also skips the closing message, so the host never learns the task closed.

The fix is to put everything after the flag is turned off into a try block and move the message post and the flag reset into a finally. I want the exception to keep propagating to the caller, so I won't catch and swallow it. Swallowing it would hide real failures from the host and from tests. A finally block gives both guarantees without changing what callers see. The flag is turned off before the try, so the finally only ever restores a flag that really was changed. I'll update the comment so it says the reset also happens when an exception ends the launch.

The second problem is in OpenFilesWithMsg. Its catch-all block shows "Move Jobs Cannot Launch" and logs the exception, but the comment says the status may still be Success if the exception came before any check changed it. The caller then launches anyway. That contradicts the message the user just saw. I'll set status to PervasiveFileOpenerStatus.CannotOpenFile inside the catch, so the caller skips the wizard. I'd rather do that than rethrow. Rethrowing would show the user a second error on top of the one already displayed. The finally block will still post the closing message and restore the flag in this case.

While I'm in the launch code, I'll close the XmlTextReader once builtXML has loaded. Closing it also closes the manifest resource stream, which otherwise stays open for the whole time the dialog is up. If the load itself throws, the reader is left for the garbage collector. That is acceptable here, since the finally only deals with the host message and the flag.

Around this change, other pages are being made to handle worker-thread failures properly. The preprocessing page keeps its error text and title in fields and writes them to the controls on the UI thread. The job-loading completion checks e.Error and shows its message in _noJobsTextBox instead of casting a null result. Those changes are separate from mine but point the same way: a failure should reach the user without leaving state behind.

For tests, the launch helper should capture the exception with Record.Exception instead of letting it end the test. The normal cancel path should assert that nothing was thrown and that exactly one TaskClosing message was posted. A new test should close the wizard from the driver and then throw InvalidOperationException. It should check that the exception comes through with its message, that one message was still posted, and that the session's "rls" flag reads true again afterwards. The flag check needs to reach the connection's flag dictionary, which means an extra using for Sage.Data.CRE in the test file. A test for the file-check exception path would also be worth adding, if a fixture can make opening the files throw.